When a remote asks to pair, the host gets a RemoteAuthorization prompt, but nothing tells the host when that prompt is no longer pending. This happens whether the right code connects the remote or the request is denied, so the pairing UI can stay open with nothing to act on. A wrong code should still leave the prompt up. Also, after the camera capture device is cleared, the webcam list should stop showing that device as selected.

Today the engine reports a pairing request as "RemoteAuthorization <name> <id>", and the tests check that it arrives. When pairing ends there is no matching signal. A correct code ends in RemoteDidConnect, and DenyRemotePairing simply clears the pending state. The host has to guess when to close its prompt. I want to send the same RemoteAuthorization callback again with -1 as the id, meaning "dismiss". I am reusing the existing callback rather than adding a new one, because hosts already listen for it and have the name in hand. The edge cases matter. A wrong code such as "1111" leaves the request pending, so no dismissal may fire there. The right code "4321" must fire it along with RemoteDidConnect. Denying a second request ("Other") must fire it with that remote's name.

For webcams, GetWebcamDevices already reports IsSelected for the chosen device. Calling SetCameraCaptureDevice(null) should clear that flag, and selecting the camera again should restore capture state for the rest of the test. Setup probably emits callbacks now too, so any wrapper built in tests needs SetNativeCallback before Setup. The receiver test that makes a second wrapper needs that call. The tests should pin down that no dismissal fires on a wrong code, that one fires on success and on denial, and that IsSelected changes.